The login desktop module's code-behind imports several namespaces it never uses. These are the year-handling, PDF, entities and YNL enumeration namespaces. They add clutter and compiler or IDE warnings, and they make real dependencies harder to see. The using list should hold only what the class actually needs.

The DesktopModules_login class, a PortalModuleControl, pulls in FENRARIO.WEBDershane.Business.DersYiliIslemleri, FENRARIO.WEBDershane.Business.PDFIslemleri, FENRARIO.WEBDershane.Business.Entities and BelteRio.YNL.Enumeration. I believe nothing in the login module references types from these, so they are dead imports. I'm dropping only these four directives. The rest of the block stays as it is, including FENRARIO.WEBDershane.Business, FENRARIO.WEBDershane.Data and the BelteRio imports. I'm not reordering or consolidating anything, so the change stays a pure removal and carries no behaviour risk. The same cleanup is going on in other code-behind files, such as dropping an unused TavlaDataUtilities alias and Telerik.Web.Design elsewhere.

The risky edge case is a type name that resolves only through one of these namespaces, for example an entity class or an enum from YNL. I still need to check the file for such uses before removing them. The compiler is the real test here. The page must still build cleanly with no new unresolved-type errors. The login page should also still render and authenticate as it does today.